Several screens show internal resource key names where users should see readable text. The affected places are the Download item in the article context menu, the menu items in the newsgroup category dialog, the WinAmp and VLC download links in the playlist info window, the labels and buttons of the unpack destination dialog, and the message Find files shows when it finds nothing. Each should show proper translated wording, for example "&Download" and "Download the VLC media player". A test should keep these from slipping back to raw keys.

In the playlist info form, `WinUtil.Translate` runs only over `doNotShowAgain`, and `bntOK.Text` is set separately from `resources.OK`. That means `linkWinAmp` and `linkVLC` never get translated and keep whatever text they were built with, probably their key. The direct fix is to add both links to the same `Translate` array. I could instead assign their `Text` by hand, the way `bntOK` gets its text. But the array already exists for exactly this purpose, and keeping every translated control in one call makes it harder to miss one. The other screens need a look too. These are `mnDownload` in `ArticleContextMenu`, `miSelectAllNewsgroups` and `miOpenNewsgroup` in `GroupCategoriesForm`, `destLabel`, `browseButton`, `deleteRarCheckBox` and `ok` in `UnRarExtractForm`, and the `no_additional_info` resource string. The cause is probably a missing translation call or a missing resource entry in each case.

The test runs inside `JobsWindow.Run` so the forms are built under the app's normal setup. The article menu probably fills in its item texts when it opens, so the test calls `ctxMenu_Opening` by reflection with a `CancelEventArgs` before it reads `mnDownload`. It reads the other controls' private fields through `GroupsJob.Field` and gets the Find files message through `Resources.Instance.GetString`.

The test pins down two exact values: "&Download" for the menu item and "Download the VLC media player" for the VLC link. For the rest it checks generally that each text is non-empty and does not contain the name it is filed under. That catches both a blank control and a raw key. The Download text is filed under `mnOpenNotebook`, probably because that is the key it wrongly displayed. The name is unclear, but the check still makes sense.